In the developer/moderator menu, clicking a tab to the left of the one currently open does not stick: the menu falls back instead of showing the chosen tab. Moderators need to move freely between tabs, for example from Bans back to Economy, in one session.

In the tab strip loop, `currentVisible` is OR-ed with `ModTabs[i].idx == _tab` before that tab's button is drawn and its click handled. When the click sets `_tab` to an earlier tab, the old tab, which sits further right, is then compared against the new `_tab` and fails. The clicked tab had already been compared against the old `_tab` and failed too. So `currentVisible` ends up false for that frame, and the `if (!currentVisible)` branch probably resets the tab. Clicks to the right still work, because the old tab is checked before `_tab` changes. So the bug hits exactly the case where `_tabTransitionDirection` becomes -1.

The smallest fix is to run the visibility check after the click is handled, so each tab is compared against the current `_tab`. Setting `currentVisible = true` inside the click branch would also work, but it duplicates the logic. Tabs skipped by the `level < ModTabs[i].rows` check still never count as visible. A test should open a later tab such as Bans, then click an earlier one such as Economy, and check that the earlier tab's controls work.